Several test files each reach into MenuScreen's hidden MenuEntries and SelectedEntry through their own copies of the same reflection code. The tests should share one place for reading a menu's entries and highlighting one by its text, so a future rename breaks one spot, not several.

Right now one test class has a private static Entries helper plus an inline SetValue on SelectedEntry. Another builds the same calls from a local `hidden` binding flags value. A third casts MenuEntries and calls FindIndex inline with StartsWith. All three do the same non-public property lookup on MenuScreen. If either property changes, every copy fails separately. GameHarness is already shared by these tests and already exposes Screens and Screen<T>, so it is the natural home. I'll add two internal static members there: Entries, which returns a List so callers can still use FindIndex, and Select, which sets SelectedEntry to the index of the exact-text match.

Select matches exact text only. The test that uses StartsWith should keep computing its index through Entries and stay on its Down taps. Like the old inline code, Select would set -1 if nothing matches, and callers already wait for the entry first. The calls still run inside game.Do, which probably keeps them on the game thread. Once the copies go, the file that no longer needs System.Reflection can drop that using. GameHarness needs System.Collections.Generic. Existing menu tests should keep passing as they are.